Menu navigation on the gamepad can fire repeatedly or stall when the D-pad is pushed left or right. The "stick/D-pad released" check ignores horizontal D-pad presses, so the repeat latch clears while Left or Right is still held. Input should register once per press, whichever direction is held.

In the else branch I clear `dpadFlag` only when neither D-pad Up nor Down nor the stick is held. The condition tests that D-pad Up and Down are not pressed and that the left thumbstick's Y and X are both inside the open range from -0.5 to 0.5. The stick's X axis is part of the release test, but the D-pad's Left and Right buttons are not. So holding D-pad Left or Right counts as "released", and the latch drops while the button is still down. On the next frame that press is probably treated as new, which makes it auto-repeat every other frame.

The fix is to add `DPad.Left` and `DPad.Right` not-pressed checks to the same conjunction, so the D-pad mirrors the stick's two axes. I am keeping the existing structure and thresholds, which stay as they are. A test should hold D-pad Right across several frames and check it registers once, then release it and check the latch clears.